The OnPersonConvertedTrigger behaves backwards. It fires while the watched person is still outside the target cult and stops once they actually convert. It should do the opposite and fire when whomToConvert's cult matches targetCult. Its Rigidbody target is also wrong. It freezes objects by making them kinematic, when the conversion is meant to release them into physics, the way the other targets switch things on.

As things stand, activationCheck runs every timeInterval seconds and calls OnConverted whenever whomToConvert.Cult differs from targetCult. The trigger therefore fires from the start, before anyone converts, and goes quiet once conversion happens. The fix is to flip the comparison to equality. Checking a "converted" flag instead would also work, but the target-cult comparison is already the intended signal, so an equality test is the smallest correct change. It still fires on every check while the cult matches, not once. I'm leaving that as it is, though the comment should reflect it. The class summary needs the same wording fix.

The Rigidbody branch in OnConverted only acts on non-kinematic bodies and sets them kinematic, which freezes them. That conflicts with the other targets, which enable a disabled Animator and activate an inactive GameObject. So I'll invert it to act only on kinematic bodies and set isKinematic to false, and update the doc comment to match. A test should check three things: nothing fires while the cults differ, OnConverted fires once they match, and a kinematic Rigidbody target ends up non-kinematic.